The only prefab the game registers today is BasicCard. That is enough for the deck builder and the drafts, but not for a match. A match wants to run the engine with its screen as the engine's game. On that path it needs several more prefabs: the match card object, the targeting line, the damage and healing digits, and the effects shown when a card is cast or attacks. None of these can be loaded now. As a result, the match screen runs the engine without a game and repeats state handling that GameState should own. These prefabs should exist so a match can run through the normal game path.

Right now this class creates one prefab, BasicCard, under a root kept with DontDestroyOnLoad. It builds nine named child objects inline, each with a Renderer, wires them into the BasicCard script (with DelayedLoadTexture on the front), and stores the result in Resources.prefabs under "BasicCard". Nothing else is registered. So any code that loads "Card", "Targeting", "HealNumber" or an effect by name has nothing to get back.

The need comes from Gameplay. It is moving from GameModel.game = null to GameModel.game = this, and it will make each card's object by instantiating Resources.Load("Card") and handing the object to card.SetObject. Once a game is set, GameState and the card objects probably load the targeting line, the number digits and the cast and attack effects too. The exact list needs a look at those callers. The names I plan to register are Activated, attacks/AttackSword, attacks/AttackClaw, attacks/AttackBow and attacks/RetaliateBow.

I will pull the repeated pattern into one private helper. It creates a named object under the root, adds a Renderer-bearing child for each part name, registers the object under its name and returns it. BasicCard then uses the helper with its existing nine parts and keeps the same field wiring. With the helper, each new prefab is only a few lines, so I will not copy the build-and-register code for every one. The Card prefab gets cardFront, cardBack, foil and particles. Its CardObject has cardFront, cardBack and foil assigned, and DelayedLoadTexture goes on the front as for BasicCard. The particles child is only given by name, so I should check how CardObject reaches it. Targeting gets a LineRenderer and a RayCastMouseDrag whose Origin and Target are its two children, each with a ParticleSystem. HealNumber is a bare object with a Renderer on the root. The effects are empty objects.

One edge case is the names with slashes: they go into Resources.prefabs exactly as written. I need to confirm that Resources.Load looks them up by that full string and does not split the path. I should also check that nothing relied on BasicCard being registered before its fields were wired. The helper now registers the prefab first and the wiring comes after, so only the order within setup changes.

A test should load each registered name and check it is not null. It should check that the Card prefab carries CardObject with cardFront, cardBack and foil set, and DelayedLoadTexture on the front. For Targeting, it should check the RayCastMouseDrag Origin and Target are assigned and each has a ParticleSystem. It should also confirm that BasicCard still has all its parts wired as before.